In HospitalTopBarLogic, the branch that opens the research detail scene when a research is in progress keeps its model in a variable called model2. The name says nothing about its purpose, so the code is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

When currentResearch is not null, the code builds a ResearchDetailSceneModel. It sets sceneController, sceneIndex to MedicalResearchTreeDetailScene and nodeId to currentResearch.id. It then passes the model to SceneTransitionManager's AddSceneAsync with true, false, false. The local holding that model is named model2. The numeric suffix suggests a second model exists nearby, which probably belongs to the else branch that opens the topic list. On its own the name gives no hint of what the object is for. I'll rename it researchDetailModel, which matches its type and role.

This is a pure local rename inside a single block. The field assignments, the coroutine call and its arguments stay untouched, so nothing outside the method needs to change. I still need to check that the new name doesn't clash with another local in the same method scope. There's no new behaviour to test. Existing coverage of opening the research detail scene from the top bar should pass unchanged.